Byte-size numbers are hard-coded across the download and upload service, the forms, the size formatter and the ShareEntity extensions. These include 8192 for the download copy buffer, 524288000 for the point where uploads switch to a long operation, 2147483648 as the upload limit, and 1048576 for a megabyte. The same thresholds appear in several places and must agree. They are easy to mistype and hard to change consistently. Give each value one shared, named definition so every site reads from it and behaviour stays exactly as it is today.

In this service, the file download copies the data stream to the response output using a literal 8192-byte buffer. The upload path compares `file.ContentLength` against the literal 524288000. If the length is strictly smaller, it uploads directly. Otherwise it runs inside an `SPLongOperation`. Both log messages also concatenate that same literal into the threshold text. The upload form uses `>= 524288000` to pick the long-operation route and `>= 2147483648` to reject a file. Quota code and display code divide or multiply by 1048576 all over. Because nothing ties these copies together, a tweak to one threshold could silently desynchronise the form's decision from the service's.

I'll put these values on a central `Constants` class with these names: `DownloadBufferSize`, `LongOperationSizeThreshold`, `UploadLimitFileSize` and `MegaByteInBytes`. I'll reference them everywhere instead of the literals. A config setting is also possible, but it would change deployment behaviour, and the goal here is a pure refactor. The comparisons stay exactly as written: `<` in the service and `>=` in the form. That means a file of exactly the threshold size still goes the long-operation way in both places. The logs should print the constant itself so the message cannot drift from the check.

Types need care. `UploadLimitFileSize` exceeds int range, so it must be a long. `MegaByteInBytes` multiplies `quotaLimit` and `quota`, and those must not overflow. It is also used in float divisions and in integer division for the MB display string. The constants' types should match what the literals evaluated to, so the arithmetic and formatting stay the same. The 1073741824 GB figure in the formatter probably deserves the same treatment later. Tests should pin the boundary: a file one byte under the threshold uploads directly, and a file at the threshold uses the long operation. The quota and MB display strings should match their current output.